ReadCompleteObject always requests 200 bytes, however large the caller's buffer is. A complete-access read of a CoE object needs more than that whenever the object is bigger, and it overruns whenever the caller passes a smaller buffer. The read should fit whatever buffer the caller supplies.

ReadCompleteObject does a complete-access SDO upload starting at subindex 0. It passes the caller's DataBuffer as SdoData, but it hard-codes SdoDataLength to 200, and the doc comment tells callers to size the buffer to at least 200. That constant causes both failures. A bigger object cannot be read in full, and a buffer shorter than 200 is described to the stack as longer than it really is. I will set SdoDataLength from DataBuffer.Length, cast to uint. This keeps the caller in control without adding a separate length parameter, since the array already carries its own size. I will also rewrite the comment to match.

The other settings stay as they are: the 80 ms timeout, CompleteAccess, the slave address, and the single retry that returns the second attempt's code. Callers that allocate exactly 200 bytes behave the same as before. Callers that relied on a larger buffer still being capped at 200 will now ask for more, so the call sites probably need a look. A test should pass a buffer smaller than 200 and one larger than 200, and check that SdoDataLength follows the buffer's length in each case.